The GameManager partial class no longer builds. Two parts of it each define a coroutine named resetCanvases. This file checks orientationType against an AUTO value where the stored orientation is LANDSCAPE or PORTRAIT. It also logs through a Log.Debug helper rather than Unity's Debug.Log. There is leftover screenshot code that does nothing useful. I want the project compiling again with unchanged behaviour, so the landscape branches run for a landscape choice. Otherwise the game cannot be built or tested on device.

This file has a private resetCanvases coroutine that hides mainPanel and mainPanel2, waits 0.1 seconds, then hides deadPanel and deadPanel2. It comes after its own 0.1-second wait. Another part of the partial class also declares a resetCanvases with no parameters, a public one, so the class holds two members with the same signature. The other one is going away as well, so I'll check callers of resetCanvases before I drop this one too. takeScreenshotButtonMover is also dead. It only waits on CaptureScreenshot.instance.isDone when opening, and otherwise does nothing, so removing it changes no behaviour.

The orientation checks in the rotation setup and in the skins-scene code compare against OrientationType.AUTO. The stored field defaults to OrientationType.LANDSCAPE, and the code that reads it elsewhere reasons in LANDSCAPE and PORTRAIT. The branch that turns on autorotateToLandscapeLeft and autorotateToLandscapeRight, and the one that hides deadScene and centres skinsSlider, are the landscape paths. So the right fix is to test for LANDSCAPE. Mapping AUTO back in somewhere would keep an orientation value the rest of the code does not handle. The comment above the rotation check still talks about AUTO, so its wording should be looked at.

The promo callback log switches from Log.Debug to Debug.Log, and the message text stays the same. The skins code here still starts SetSkinButtonAnimation. Another file renames that coroutine to SetResultsSkinPreview, so its callers need checking to make sure everything agrees. A test should check that choosing landscape enables the landscape autorotation flags and the landscape skins layout, and that choosing portrait does not.